Nodes and segments end up on layers that the rest of the application does not look at. The MFG node/segment create tool puts connectivity nodes on the topology-connectivity layer and segment figures on the topology layer. Other tools look elsewhere: node hit-testing uses the component-node layer, and the multi-segment tool looks ids up on the protector layer. So freshly drawn nodes and segments are missed by snapping, hit-testing and later editing.

Every tool should agree on one layer for nodes and one for segments, so that anything drawn can be found and reused everywhere.

In this create tool, the layer names come from MfgLayerCategory in several places. CreateNodeSegment and CreateNodeSegment_DSI each use TopologyConnectivity for the connectivity layer name and Topology for the figure layer name. The code that runs after the line end is moved (ls.X2/ls.Y2) does the same for cvtyLayerName0 and figureLayerName0. GetNodeF_DSI, which scans a layer's figures to find an existing node for a point, reads the TopologyConnectivity layer. Elsewhere the collision lookup searches ComponentNode, the controller's circle handling reads Topology, and the multi-segment tool reads PROTECTOR. The root cause is that no single category means "where nodes live" or "where segments live", and each caller picked its own.

I will point every one of these callers at two categories named for what they hold: Node for connectivity nodes and Segment for segment figures. I could instead make the other tools use TopologyConnectivity and Topology. But those names do not say which one holds nodes, and the ComponentNode and PROTECTOR lookups show how easily that gets mixed up. The enum needs Node and Segment values that resolve to real layers through AppHelper.GetLayer, in both the enum and the string forms. I still need to search the whole project for leftover uses of the old categories, because any one I miss brings the split back.

Designs saved with the old layer names are an edge case. GetLayer may return null for them. The collision code checks for null, but GetNodeF_DSI iterates layer.Figures directly, so that path needs a look. A test should draw a segment between two new points and check three things. The node figures must land on the Node layer and the segment on the Segment layer. The collision lookup must find the new node. A second segment started at the same point must reuse the existing node through GetNodeF_DSI rather than create a duplicate.